The parameters data model has three reliability problems. Updating or deleting a parameter reports success to listeners even when the service call throws, so the UI refreshes as if the change went through and the error is never logged. The completion handlers for search, update and delete unsubscribe themselves from the shared client field, not from the client that raised the event, which can leave stale handlers attached if that field has been replaced. The parameter-search path can also throw when the response arrives without its output section. The updated and deleted notifications should fire only on success, failures should be logged, and each handler should reliably detach itself after its one reply.

The update and delete methods each run the synchronous service call on a BackgroundWorker. In UpdateParametri, DoWork calls _parametriClient.aggiornaParametri. The completion handler calls NotifyParametriUpdated without checking anything, and the code comment admits that e.Error is never looked at. DeleteParametro is built the same way and calls NotifyParametriDeleted unconditionally. So when the service call fails, the exception is swallowed into e.Error, nothing is logged, and listeners are told the operation worked. The summary comments say this outright: "whether or not the call succeeded" and "even after a failure."

The fix I want is small. At the top of each RunWorkerCompleted lambda, if e.Error is set, I log it through l.error with the message and return before notifying. I'm not adding a separate failure notification, because that would mean inventing a new event for subscribers to handle. The other completion handlers in this class already log errors with l.error, so logging and skipping the success signal matches what is there. I'll also update both summary comments and the DoWork comment so they describe the new behaviour rather than the old bug.

The self-removing event handlers are the second problem. _parametriClient_ricercaParametriCompleted, the Names variant, aggiornaParametriCompleted and cancellaParametriCompleted all detach with "_parametriClient.X -= handler". That only works if the instance that raised the event is still the one held in _parametriClient. If the field has been reassigned since the async call began, the removal targets the wrong object. The handler then stays attached to the old client and could fire again. Casting sender to gestioneParametriPortTypeClient and unsubscribing from that object always hits the publisher. I'm using a direct cast, not "as", because a sender of any other type would be a real bug and I'd want it to fail loudly. I should still check whether the field actually gets reassigned anywhere; either way the sender-based form is correct.

Third, the search path near the top checks res and then goes straight to res.ricercaParametriOUT.parametri. If the response object comes back with a null ricercaParametriOUT, that throws a NullReferenceException inside the completion callback. Adding a null check on ricercaParametriOUT to the existing chain closes that gap without changing the success path.

For edge cases: when the worker fails, DeleteParametro and UpdateParametri now send no notification at all. Any caller that relied on the notification to stop a busy indicator or re-enable UI would then wait forever. I'll need to look at the subscribers of the updated and deleted notifications to see whether any of them do that. Cancellation is not a concern here, since these workers don't appear to support it. The existing try block around the update setup and the missing one in delete, mentioned in the delete summary, are left as they are.

Tests should pin down several behaviours. With a client stub whose update call throws, the updated notification must not fire and an error must be logged; when the call succeeds, it fires once. Delete should be tested the same way. A search response with a null ricercaParametriOUT should leave Params unchanged and not throw. For the handler removal, I'd swap _parametriClient for a new instance before raising completion on the old one, then check that the old client no longer holds the handler.